The socket client sometimes stalls. A connect, send or receive can finish at once, and when it does, no completion callback runs. The connection never gets marked as established, queued outgoing data stops being flushed, or reading stops for good. Every socket operation should be handled the same way whether it completes at once or later, so that connections do not hang for no clear reason.

The code starts `_socket.ConnectAsync`, `_socket.SendAsync` and `_socket.ReceiveAsync` and ignores what each returns. In .NET these return false when the operation completed synchronously, and in that case the `Completed` event is not raised. So `OnConnect`, `OnSend` and `OnReceive`, which are probably hooked to those events, never run for an operation that finished at once. A quick local connect, a small send, or a receive with bytes already buffered then leaves the state machine waiting forever. The fix is to check each return value and call the matching handler directly when it is false, passing the socket and the event args just as the event would. I prefer this to adding a separate completion path, because the handlers already contain all the logic.

One thing to watch: the handlers may start the next receive or send from inside themselves. A run of synchronous completions then recurses, which could deepen the stack under a burst of data. That is probably acceptable here, but it is worth checking. In the connect path, the comment about reading `connect_event.SocketError` right after the call needs updating, because `OnConnect` may already have run by that point. A test should force synchronous completion, for example by connecting to a loopback listener that has data queued, and confirm that the connect, send and receive handlers each fire.